The visualiser's icons, meshes and UI views can't be found when the package is embedded in the project's Packages/ folder. Their paths point into the package cache, so overlays and markers lose their assets. The assets should load by their package path under the com.battery.timber-visualiser name.

Right now VisualiserRepositories builds IconPath, MeshPath and UIPath from "Library/PackageCache/com.battery.timber-visualiser/Data/...". That is a cache location, and it only works when the package comes in through the cache. The host that plays the editor now embeds the package in Packages/, so those paths miss. Unity also resolves the logical "Packages/<name>/" path for packages that come in through the cache, so I'm switching the three constants to "Packages/com.battery.timber-visualiser/Data/...". That should cover both cases, and I don't need a fallback or a second lookup. The summary comment has to change with them, so it says the paths depend on the package being installed under that name below Packages/.

The panels' [Icon] attributes also disagree. One uses "Packages/TimberVisualiser/...", another uses "com.example". Both should use the same com.battery package path so toolbar icons resolve too. The mesh loader appends ".fbx" to the name it gets, and that part stays as it is. A test should check that icons, meshes and views load once the package is embedded under Packages/.